The XmlDiff tool reads its log texts from LogProperties, but that class fails on first use unless the web modeler factory has already been set up. XmlDiff runs without any factory, so every access throws. Log texts should load in a standalone run.

Today LogProperties fills its static localizationFacade from WebModelerFactory.Instance.LocalizationFacade. Its own comment warns that the factory must be ready before the class is first used, or every access throws. Because that lookup happens in a static initializer, a failure there probably poisons the whole type for the rest of the process, not just one call. The XmlDiff tool is the only user of these texts, and it never creates a factory. I'll have the class build its own LocalizationManager instead and drop the com.rational.rose.rte.wm using. I'm not adding a fallback that tries the factory first: a manager nobody else configures is the simplest way to get texts without a factory.

The nearby comment says CommonDialogProperties reads the same key, so both classes should keep returning the same text. I still need to check that LocalizationManager resolves that key the same way the factory's facade did. I also need to check that LocalizationManager has a no-argument constructor and finds its resources on its own. A test should touch LogProperties without any factory set up and confirm it returns real strings.